When two tappable icons share one spot and only one is active at a time, like the sound on/off toggle, a single tap can flip the state twice. The handler activates the other icon, and that icon then reacts to the same tap. One tap should trigger only the objects that were active and under the cursor when it landed.

Today Update runs only when CursorUtils.hitState() is Down. It walks a copy of objects. For each entry it skips a missing or inactive obj, casts the cursor ray for t.cam, and sends t.method to t.target at once if the collider bounds intersect. Because messages go out during the walk, a handler that hides its own icon and activates a sibling at the same place makes that sibling pass the activeInHierarchy check later in the same pass. The sibling then fires too. Whether this happens depends on the order of entries in the list.

I'll separate the two phases. First I collect every hit with FindAll, using a static isHit predicate that keeps the inactive check and the ray test unchanged. Then I send the messages. FindAll already returns a new list, so handlers that register or unregister tappables still don't disturb the iteration, which the old ToArray guarded against. One catch: an object that a handler deactivates during the send phase still receives its message if it was hit before. Tests should tap the sound toggle and check that the state flips once per tap, and flips back on a second tap.